When the leaderboard panel is in global neon mode, pressing the global button should load the global neon board for the difficulty the player has selected. Today it does not reliably do so, which leaves players looking at the wrong board.

The existing test checks the offline state: the connect message appears, the loading text is hidden, and the ranking is shown. It does not check which board the global button loads in global neon mode. In the Leaderboards handler that ends by setting the controller prompt text, I plan to issue a LeaderboardRequest with no level data and LevelRushType.None. I expect Steam leaderboard integration to resolve a request like that to the global neon board for the current difficulty, but I still need to check that. I prefer this to inventing a separate load path, because it reuses the usual request and callback flow.

The test sets globalNeonRankings, selects Hard, presses the global button, and waits a few frames. It then asserts that the name of the current leaderboard is "GN_GNA2". I clear SelectedDifficulty before the assert so that a failure does not leak the selected difficulty into later tests. Alongside this, the arrow handlers need to read friendScoreEntries when the friends filter is on.